The balance numbers for the random events are written as literals inside the event code. These are the developer-funds profit share, the weekday it can be claimed, the chance of a triple payout, and the permanent traffic bonus from the celebrity-visit event. The celebrity bonus of 2 appears in five places, counting both the dialog text and the amount actually granted, so a retune can easily leave them disagreeing. I want these values to be adjustable from the shared game data, the way hiring cost, loans and starting funds are being handled. Default behaviour should stay exactly as it is now.

Today `DoKaiFaZheZiJin` computes the payout as 5000 doubled for each shop level above 1, plus `RoleController.GetDianPuZhouLiRun()` times a literal 0.2f. The prompt names the claim day through `GameDatas.weekStrings[DayOfWeek.Wednesday]`. The triple-payout roll is `CommonDefine.RandomHit(0.1f)`. In the celebrity-visit handler, the number 2 is concatenated into three different dialog strings. It is also added to `GameDatas.suiJiShiJianAddKeLiuLiangs[this.shiJianType]`, or inserted there when the key is missing. Nothing ties these copies together. If someone changes the reward in one spot and forgets another, the text promises one bonus and the game grants a different one.

The wider effort moves tuning numbers into `GameDatas`. `zhaoPinHuaFei`, `ChuShiZiJin`, `DaiKuanQiXian`, `WeiXinAddKeLiuLiang` and similar are already used by the panels, `GameManager` and `RoleController`, so this file should follow that pattern rather than use private constants in `PreShiJianItem`. Class-local constants would fix the duplication here. They would also leave the event tuning cut off from the place where the rest of the economy now lives, and designers would have to search through component scripts.

I'll reference four values: `kaiFaZheZiJinLiRunBiLi` for the profit share, `KaiFaZheZiJinShiJian` for the weekday, `KaiFaZheZiJinJiaBeiGaiLv` for the triple chance, and `MingXingShiJianAddKeLiuLiang` for the celebrity bonus. They need to be declared in `GameDatas` with defaults of 0.2, Wednesday, 0.1 and 2, so nothing changes in play. The types matter. The weekday has to be a `DayOfWeek` so it still indexes `weekStrings`. The probability must fit `RandomHit`'s parameter. The traffic bonus must match the value type of `suiJiShiJianAddKeLiuLiangs`, which the existing `Add(..., 2)` and `+= 2` suggest is an integer type.

Some things I'm deliberately not touching this time. The 5000 base, the 0.9 eaten-rate threshold, the `*= 3` multiplier, and the "3倍", "3天" and "+20%" wording in the dialogs all stay literal. The comments above the payout and the roll still describe a fifth of profit and a ten percent chance. Those remain true for the defaults, but they will go stale if the values are tuned. The logic that decides when the developer-funds event actually fires probably hard-codes Wednesday somewhere else. That needs a look so the prompt's weekday and the real schedule read from the same value. Otherwise changing the constant would only change the label.

Edge cases are mostly about consistency. The celebrity reward goes through two branches, increment when the key exists and add when it doesn't, and both must use the same value the text displays. The pre-close branch where `DoCheckDaYang()` returns 1 and the outer else branch both show the rules text, so both must print the same constant. Because the cumulative reward is persisted through `SaveSuiJiShiJianAddKeLiuLiang`, changing the default later only affects future grants. Saved totals keep whatever was added before.

A test should pin down that, with defaults, a level-3 shop with 10000 weekly profit is offered 22000. It should check that the prompt names the Wednesday entry of `weekStrings`, and that a forced hit of the roll triples the amount and appends "(x3)". For the celebrity event, a successful day should raise the stored bonus by exactly the number shown in the dialog, both when the entry is new and when it already exists. A second case should set the constants to other values and confirm that text and effect both follow, which is the actual guarantee this refactor is meant to give.